The combo-list code reaches the database through its own parameter helper, while the rest of the library uses a different path, and column names are found by reading the PRAGMA by hand in several places. That leaves two ways to run the same kind of query, each with slightly different habits, which makes the code harder to follow and change. The combo lists should use the library's common query entry points, with their behaviour unchanged: same values, same ordering, same exclusions, and the same empty result when a list is unknown or the database is closed.

Today every query in this class goes through SqlParam. Count and AddItem call SqlParam.Scalar, the writes call SqlParam.Exec, and GetItems, GetUsedValues and Lists call SqlParam.Read with a callback that pushes each row into a list the method builds itself. Lists reads PRAGMA table_info([COMBOITEMS]) and keeps every name except Id and Id_File. The DB class already has Scalar and NonQuery that take the same @p0, @p1 numbered parameters, so most of these calls can switch over directly without touching the SQL text.

The missing piece is a way to read one column over many rows. GetItems and GetUsedValues both select DISTINCT on a single column and only ever read index 0, and the backup restore code also gathers table names with its own reader loop. So I add DB.Values, which returns the first column of every row as a List<object>, next to Scalar. It is internal, and this class sits in the same DataBaseLib namespace, so it should be reachable, though the assembly layout deserves a quick check. Callers that want strings convert the result with ConvertAll(Convert.ToString). I could have added a string-typed variant instead, but keeping the helper typed as object lets the restore code and these methods share it and leaves conversion to the caller.

For Lists, I use Schema.ColumnsOf("COMBOITEMS") and filter out Id and Id_File with FindAll. DuplicateRecord and RestoreTables also need column names, so one column-listing routine serves all three instead of three PRAGMA readers. The comparison stays exact and case-sensitive, as it was. That only holds if ColumnsOf returns names as they are declared, which I expect, but I should confirm it.

On edge cases, GetItems still returns a fresh empty list when Column(list) is null or DB.Connection.DBIsOpen() is false. GetUsedValues still returns empty when the regex on sqlField fails or the database is closed. The switch from dr[0].ToString() to Convert.ToString should not change the output. NULL and blank values are filtered in SQL with IS NOT NULL and TRIM(...)<>'', and for other values both calls give the same text. In GetUsedValues, when idFile is -1 the WHERE omits the folder clause and I pass an empty object array. That array binds directly to the params parameter, so no stray @p0 is supplied. The COLLATE NOCASE ordering and DISTINCT stay in the SQL, so sorting is unchanged.

Other callers move in the same pass. CUSTOMLAB's AddDefault, GetLabel and SetLabel swap SqlParam for DB. GetLabel's SqlParam.ToStr becomes Convert.ToString, which turns a missing row or NULL into an empty string so the Trim check still works. The backup code drops its local Exec and raw SQLiteCommand in favour of DB.NonQuery, DB.Scalar and DB.Values. Once no caller is left, SqlParam can probably be deleted, but I still need to search the whole project for remaining uses before removing it.

A test should pin down several behaviours. Lists returns the COMBOITEMS columns without Id and Id_File. GetItems returns distinct, non-blank values sorted case-insensitively, and an empty list for an unknown list name. AddItem returns false for an empty or duplicate value or an unknown list, and true otherwise. RenameItem refuses a name already present. GetUsedValues with -1 gathers values across all folders, while a real id restricts them to that folder. A malformed sqlField gives an empty result rather than an exception.